Some local variable names in the device code say something other than what they hold. In the user-merge branch, `min_length` actually holds the longer of the two array lengths, and a comment has to warn readers about it. `hourange` is an unclear contraction. Rename these so that each name states what the variable contains. Behaviour must not change, and the code should be easier to read and maintain.

In the else branch that merges `enrolled_users_array` and `frequent_users_array`, `min_length` is set to whichever array length is greater. The loop runs `i` up to that value and bounds-checks each array on its own before adding the entry to the `SortedList`. Because the name says the opposite of what the value is, there is a "despite the name" comment, and anyone tempted to "fix" the expression to take the smaller length would silently drop users from the longer list. I'll rename it to `max_length`, change the loop bound to match, and rewrite the comment so it just describes the walk up to the longer length. I'm not touching the ternary itself: it is correct.

In the time-window parser, `hourange` becomes `hour_range`. The split on '-' and the per-side parsing of hours and minutes into `range` are unchanged. This is the same cleanup being done elsewhere, for example `big_endian` becoming `little_endian` and `fix_attempted` becoming `failed_attempts`, and I'm keeping to its underscore style.

All of this is a pure rename, so existing behaviour should hold. One test worth keeping: a merge where the two arrays differ in length must still include every ID from the longer array, de-duplicated and sorted.